Entering a count on the handheld goes wrong in two ways. On a device whose culture uses a comma as the decimal separator, typing "2.5" can be read as 25, so the wrong quantity is sent. Also, when the server rejects the submitted count, the dialog still closes with OK, and the operator never learns the entry failed. Both count-entry paths in this dialog should read a dot as the decimal point whatever the device culture is. They should also show the server's error and keep the dialog open unless the server accepts the count.

The dialog has two nearly identical handlers that parse txtPocet.Text into fPocet. Each then calls eanKusWS.WebServicesEAN.BHT_Kont_Prij2_EAN_V2 and sets DialogResult to OK. Parsing uses Double.Parse with NumberStyles.Any and CultureInfo.CurrentCulture.NumberFormat. Under NumberStyles.Any, group separators are allowed. On a comma-decimal culture, '.' is the group separator, so "2.5" comes back as 25 instead of raising an error. The web service call fills lErrCode, which starts at 999, and szErrText by reference. Nothing reads them afterwards, so a rejected count still closes the dialog as a success.

For parsing, I'm switching both handlers to CultureInfo.InvariantCulture.NumberFormat. I'm keeping NumberStyles.Any rather than narrowing the style, so other accepted input forms don't change. The cost is that on the invariant culture ',' becomes the group separator. An operator who types "2,5" would then get 25. I think that's acceptable because a dot is what the handheld keypad produces. Inputs that fail to parse still land in the existing catch block.

For the server result, I'm adding a check after the call in both handlers. When lErrCode is non-zero, the handler shows a message and returns before DialogResult is set, so the dialog stays open for correction. For the message I'm using CisChyba().GetErrText(lErrCode) rather than szErrText. That probably keeps wording consistent with other error messages in the project, but I still need to confirm GetErrText handles every code the server may return. The return must come before DialogResult is assigned, or the form would close anyway. Because lErrCode starts at 999, a call that returns without setting the code also counts as a failure.

Tests should cover several cases. "2.5" should parse to 2.5 under a comma-decimal culture such as Czech. A stubbed call returning a non-zero lErrCode should leave DialogResult unset and show the message. Zero should close the dialog with OK. Both handlers need the same checks, since they are duplicated.